The data-access classes that build SQL literals from property values call ToString() on properties that are already strings before trimming and escaping them. Status, IsConsignment, StockReserved and ResFileNumberType are examples, and the same pattern repeats across many business-object files. The call does nothing, adds noise and triggers redundant-call warnings. I want it gone everywhere. The generated SQL must stay exactly the same, including "Null" for blank values and doubled single quotes.

In the value-to-SQL switch, each text field is trimmed. For fields such as Status and ResFileNumberType, a blank result returns the literal Null. Otherwise the value gets its single quotes doubled and is wrapped in quotes. Every one of these paths first calls ToString() on a string, which returns the same instance. Dropping the call cannot change the trimmed text, the emptiness test or the escaping. It also cannot change null handling. If a property were null, ToString() would throw a NullReferenceException, and Trim() throws the same exception, so the only thing that changes is which call raises it. That precondition stays as it is. The one real risk is a property that is not actually a string, such as a char or an enum-like type. There, removing ToString() would stop the code compiling or change its meaning, so I need to check each property's declared type before editing. Building the project is a good backstop.

I am applying the same edit in the other business-object files that use this pattern. Those cover fields such as ProductCode, NSN, ForTable, IsCurrent, FixedCost, Name, TransactionType, Comments, ApprovalStatus and IsManual. The numeric cases already format with CultureInfo.InvariantCulture, and the Guid and id cases call ToString() on non-string types, so both stay untouched. Tests should confirm three things for a few representative fields. Whitespace-only input yields Null. Surrounding spaces are trimmed. An embedded apostrophe comes out doubled inside single quotes.